Code elsewhere in the integration layer refers to kinds of element in this enum that it does not define. It uses None and Driver as other names for the unknown and device kinds, and needs fieldbus, host, motor, simulated motor, controller, indexer and HAB communication kinds. Until these exist, those callers cannot compile.

The enum's last member is Device, the instrument itself, and it probably has an Unknown member too. Callers read it under other names (None for unknown, Driver for the device) and expect more kinds: fieldbus, host, motor, simulated motor, controller, indexer and HAB communication. The sibling status enums and EnumEditorFrame get the same treatment, with alias members that point at existing values. I follow that pattern here. I make None and Driver aliases with the same value as Unknown and Device rather than separate members, so a value produced under one name still compares equal under the other.

I add the new kinds after Device, so every existing value keeps its number. Fieldbus follows Driver = Device and takes the next value after Device. Two things need a look. First, any switch that lists both an alias and its original, such as Device and Driver, will fail to compile as a duplicate case. Second, ToString on an aliased value may print either name, so code that compares the string form is fragile. A test should pin down that None equals Unknown, Driver equals Device, the new kinds are all distinct, and the existing values are unchanged.